When a new registration goes through the create flow, the review step and the payment do not reliably work from one order built from the attendee's cart rows. The cart holds the right lines (a free opening session, a 400 registration and a 50 add-on), but the session order that the summary and payment read probably does not reflect them. We want the review to show the 450 total, and paying by card to settle exactly that amount against a single order, so attendees are not charged wrongly or left with duplicate orders.

The cart-saving path in the data layer writes the shopping cart rows and returns a successful result, but I don't see it building the order from those rows. The review's summary and the payment both read the order kept in the session. So after the cart is saved there is probably no session order matching it, and each later step may work from something else or build its own. Renewals have a related gap. When a membership is updated with a selected journal sub-product, nothing adds that journal to the order. The clean-up loop's bFound check also keeps an in-area line only when a parameter has the same ProductId, so a sub-product line would be removed.

My plan is to create the order from the shopping cart once, right after the rows are written, and leave it in the session for review and payment to share. That is better than letting review or payment each build their own, which risks a second order master. For renewals, I'll add each selected sub-product the order lacks under its parent product's line. I'll also widen the bFound check so a line is kept when a parameter selects it as a sub-product.

In this test file, I'll add a check to the cart test that the session summary's TotalAmountDue is 450. I'll also add a test that builds products for meeting 500 and reviews them through GetReviewInfo_Working_ForCreateFlow. It should assert sub-products 502 and 501 and a total of 450. Then it pays by approved card and checks 450 paid, 0 due, and exactly one order master whose number matches the confirmation.